The database update tool re-alters columns that already have the correct type. The existing column type it reads back is a runtime type name, while the definition uses an SQL type name such as TEXT or INTEGER. The two never match, so every run reports a type mismatch and alters the column again. Matching types should be left alone, with a "type is correct" message. Also, when reading a table's columns fails, the tool only logs the error and carries on as if it had a valid column list. It should stop instead of updating the schema from an incomplete picture.

Right now the update loop compares `currentColumns[columnName]` directly against the `columnType` from the definition and calls `AlterColumn` whenever they differ. The stored value is probably a .NET type name such as System.String or System.Int32. I still need to confirm exactly how `currentColumns` is filled. The definitions use SQL names, so the inequality is effectively always true. I'll add a small private helper that maps common SQL type names to runtime names, covering the TEXT/VARCHAR/MEMO family, the integer sizes, floating and decimal types, dates, bit/yes-no, GUID and binary. I'll compare against that result. The helper uppercases and trims its input and cuts at the first space, so values like "text" match. Unknown names and null pass through unchanged, so an unfamiliar type keeps the current behaviour of being altered rather than being silently skipped.

Types with a length or precision, like TEXT(20) or DECIMAL(10,2), are a deliberate exception. A runtime type name carries no length, so I can't tell whether the existing column already has the right size. Mapping TEXT(20) to System.String would hide a real size change. I'll return these strings as-is, which means they keep being altered on every run as they are today. That is the conservative choice.

Separately, the column-fetch method catches any exception, logs "列取得エラー", and returns `columns`, which may be empty or partial. The caller then probably treats every column as missing and tries to add columns that already exist. Rethrowing after the log line makes the failure visible instead. Callers of the fetch method still need a look to confirm they expect the exception to propagate.

Tests should cover several cases. TEXT against System.String should not alter. INTEGER against System.Int32 should not alter. TEXT(20) should still alter. An unknown type should still alter. A failure while fetching columns should raise rather than return a list.